The PlayerData method that returns the index of the world containing a level is named as if it returned the world's name. Callers read as though a name is being built into the subtitle key. Rename it so the name says an index comes back, and update every caller.

Today getWorldName walks worldsPrefab.worldsAssets and each world's levelShortcutInfo. It returns the index of the first world whose level list has a matching levelName, or -1 if none does. The return type is int and the doc comment already says it gives an index, so only the name misleads. In PicturesSlider the result is concatenated into a key of the form "WORLD_" plus the index plus "_SUBTITLE", which reads wrongly as long as the call says "Name". I rename the method to getWorldIndex. I also rename the loop counters to w and l, and the languages variable that was misleadingly called indexLanguage. These are part of the same clarity pass.

Behaviour must not change. The key string stays identical, the -1 case stays the same, and the caption is still skipped when the level's information.index is -1. Because the method is public virtual, I probably need to search for any subclass overrides and other callers, including ones invoked by string, and update them all too. A test should pin down that the lookup returns the first matching world's index and -1 for an unknown level name.